Several helpers in the hole-grouping code have names that do not say what they do. The pattern classifier is called AtLeastTwoOffAxisPattern, but it labels a group of coplanar parallel holes as a pair, a ring or something else. The centroid helper is called LocalMean. Other partial Program files have the same problem, such as a contact graph builder named BuildRelationGraph and a bare Build. Rename these helpers so each name states its purpose, with no change in behaviour, so the feature-graph code is easier to read and review.

In this file, hole groups that share a plane get a pattern label from AtLeastTwoOffAxisPattern. Fewer than three members give "coplanar_parallel_hole_pair". With three or more, it measures how far each center lies from the centroid and compares that spread. The name hints at a check on off-axis count, which is not what the method does. It returns a classification of the coplanar hole pattern, so I am renaming it ClassifyCoplanarHolePattern. LocalMean takes the component-wise average of points that have at least three coordinates. "Local" adds nothing, so AveragePoints fits better. It is used for the group center, for the fallback group's PatternCenterMm, and inside the classifier, and all three call sites need updating.

This is a pure rename. I am not touching bodies, thresholds or output strings such as PatternType values, because they feed the report, and a rename must not change any serialized output. I could have folded the centroid logic into Vec as a shared utility. That would widen the change and could clash with other callers, so a local rename is the smaller step. Because Program is a partial class spread across files, I need to make sure no other partial still calls the old names. I should also make sure the new names do not collide with existing static members.

The same cleanup runs through the sibling partials. Build becomes BuildSemanticFusionContract and its caller is updated. FollowConcentricPlanarLocators becomes FindEntryFaceCandidates. BuildRelationGraph and BuildGraph become BuildContactGraph and BuildMateGraph. There, the two predicates swap to names that match their bodies, IsAssemblyContextOnlyComponent and IsHousingOrInspectionCover. A test should confirm that the report output, especially hole pattern types and centers, is byte-identical before and after, and that the project builds with no leftover references.